In the Count/Size panel, the Count arrow's drop-down has two faults. After it closes and is opened again, its items show shifted and cut off. Picking an item leaves the drop-down open. Opening it should show the items in full in the same place every time, and a pick should close it, as users expect of a menu.

The test opens the Count arrow's drop-down and checks that every sub-item's ItemControl fits inside the items panel's ClientRectangle. It then calls count.ClosePopup, reopens, and checks that the same drop-down comes back. It never checks where the items panel sits after closing, and it closes the second time with ClosePopup, not a pick. That is probably how both faults got past it. My guess is that something in the close path moves the items panel inside the hidden drop-down. The next opening then shows it from that offset, so it looks shifted and cut off. Separately, a click on a sub-item never reaches whatever hides the drop-down.

I'll make the close path leave the items panel's bounds alone. Any layout that needs doing should happen when the drop-down opens, not in the closed one. A sub-item's click should close the drop-down. The test should record items.Bounds before ClosePopup and assert they are equal afterwards. It should then pick with SubItems(0).PerformClick and assert that the drop-down is no longer Visible. Disposing the panel must still dispose the drop-down.